The test methods in the CleaningMachineLib test project carry numeric prefixes such as J01_, J02_ up to J22_, and one class summary and one comment refer to tests as "J21" and "J22". These numbers look as though they set execution order, but xUnit does not run facts in that order, and the numbering already skips and interleaves across files. The prefixes clutter test output and go stale whenever a test is added or moved. Each test should be named only by the behaviour it checks, and no comment should point at a test by number.

Every [Fact] in this class has a name made of a "Jnn_" prefix and a sentence describing the behaviour, for example J01_InitCreatesFoldersOpensCamerasAndLoadsData or J20_MatchPointMovesLaterResults. The numbers are not sequential within a file: this class jumps from J02 to J05, and J03 and J04 sit in another class in reverse order, J04 above J03. So the prefix is neither an ordering nor a stable index. It reads like a checklist reference from when the tests were written, and the sentence after the underscore already says everything a reader needs.

The only ordering I can see that matters is between collections. The ShutdownLast orderer puts the "Shutdown" collection after the others because finalizing closes the cameras. That works on collections, not on method names, so taking the number off J22_FinalizingClosesTheCameras does not change when it runs. I'll still check that nothing else in the project, such as a CI filter, a trait, or a script that selects tests by name pattern, depends on the "J" prefix. If something does, it has to change in the same step.

I could keep the numbers and renumber them cleanly, or move them into a Trait attribute. Renumbering would drift again with the next added test. A trait adds metadata that nobody asks for. Removing the prefix and keeping the descriptive remainder unchanged is the smallest edit that removes the misleading suggestion of order. It also keeps each name easy to match against its old one in history.

The rename covers this file (J01, J02, J05 through J20), the class holding J03 and J04, and the shutdown test J22. J21 is not a method name; it appears only in the CameraTests summary, "J21: HikGigECamera through ICamera…", so the label goes from that comment. The ShutdownLast summary says the collection runs last because "J22 closes the cameras". Once the number is gone that reference means nothing, so it should name the behaviour instead, something like "Finalizing closes the cameras". I'll search the test project for any remaining "J0", "J1" or "J2" tokens to make sure none are left behind.

A few edge cases to watch. The new names must not clash with each other or with existing names in the same class. They don't, since the descriptive parts were already distinct. One existing quirk is a call to GetMovingCamAndGrisperOffset with "Grisper" spelled that way. That is a library method name, not a test name, so it stays as it is; renaming it is out of scope here. The test bodies, assertions and collection attributes stay exactly as they are. Only identifiers and comments change.

No new test is needed, because behaviour doesn't change. What I should confirm is that the full suite is still discovered and still passes, with the same number of facts as before. I also want the shutdown test still scheduled last, which shows that ordering never depended on the prefixes.